The graph-building code in MakeGraph has misspelled identifiers that make it harder to read and search. The LG composition step takes and stores its lexicon-with-disambiguation input as "Disamgig" rather than "Disambig". In two build steps, the local holding the determinized intermediate FST path is spelled "determinze". I want these names spelled correctly, matching the Kaldi terms they stand for, as part of a wider naming cleanup across the builder. Nothing about the build should change: the same tools run with the same arguments, the same intermediate files are written and deleted, and LG.fst is identical.

Today ComposeLGFst takes a constructor parameter inLDisamgigFstPath and stores it in a property InLDisamgigFstPath. It passes that to fsttablecompose.exe together with InGFstPath and a compose temp path. The result then goes through fstdeterminizestar.exe with --use-log=true into a path held in determinzeTmpFstPath, then through fstminimizeencoded.exe and the later steps. All the intermediates are deleted once the arc-sorted output is written. A second step further down, the one that reads InTidIntPath, follows the same pattern. It holds its determinized output in a local also named determinzeTmpFstPath, passes it to fstrmsymbols.exe, and deletes it at the end. Nothing is broken at runtime. The cost is readability: "Disamgig" hides the link to the L_disambig.fst naming, and "determinze" means a search for "determinize" misses these lines.

My plan is a pure rename. I'll change the constructor parameter and the property to InLDisambigFstPath, and the local in both steps to determinizeTmpFstPath. Each use site changes with its declaration: the compose argument, both determinize outputs, the minimize and rmsymbols inputs, and both File.Delete calls. The renaming in the other files, such as PrepareFst, CheckGProperties and the phone-set checker, follows the same idea of making names say what they hold. It doesn't touch these classes.

I'm deliberately leaving the string literal "_determinze_tmp" alone, even though it carries the same typo. That suffix becomes a real file name on disk next to OutFstPath. If I changed it, the intermediate file names would change, and anything that inspects or cleans up those temporaries would be affected, including scripts, tests, or people debugging a failed run. This task is about identifiers, not outputs, so the on-disk names stay as they are. Fixing the literal can be a separate, visible decision if anyone wants it.

The one edge that isn't purely internal is the constructor parameter name. In C#, renaming a parameter breaks any caller that uses a named argument such as inLDisamgigFstPath: ... even though positional callers are unaffected. I still need to search the project for callers of ComposeLGFst, and for tests that construct it, to make sure none pass that argument by name. If any do, they need the same rename. The property carries no access modifier, so it is probably private to the class, and renaming it shouldn't reach outside. The locals are method-scoped.

No other behaviour moves. The static Runner, the comment noting that an extRunner replaces it for every ComposeLGFst, the order of tool invocations, and the deletion of temporaries after the final write all stay as they are. I'll also check that no doc comment or log message refers to the old spellings. If one does, it should be updated for consistency, but it must not change any emitted file names.

For testing, the value is in pinning that nothing changed. A test with a fake ExtRunner can record the invocations of ComposeLGFst. It should assert that fsttablecompose.exe receives the L-disambig and G paths first, and that fstdeterminizestar.exe gets --use-log=true and writes to OutFstPath plus "_determinze_tmp". That same path should then feed fstminimizeencoded.exe and be deleted afterwards. A similar check on the second step should confirm that the determinized temp path feeds fstrmsymbols.exe after InTidIntPath. Beyond that, the project compiling cleanly is the main guard against a missed reference.